The validation code set is now referred to as ValidationCodes across the entity validators. The referral source validator still refers to ValidationCode when it rejects a duplicate description or a description change on a referral source already used on a sale. It needs to follow the rename so it matches the other validators and keeps compiling.

The referral source validator has two failing paths, and both set e.Result.Code to a ValidationCode member before returning false. The first path is a description already held by another referral source with a different Id. The second is an existing referral source whose Description differs from TrackedDescription.Value while referralSourceService reports it used on a sale. The code set is moving to ValidationCodes, and the other validators (comments, users, custom lists, shipping methods, roles) are switching the same way. Once ValidationCode no longer resolves under that name, this file would stop building, so both references have to move.

The fix is only a rename. ReferralSourceDescriptionAlreadyUsed and ReferralSourceDescriptionCannotChange keep their member names, and the conditions and return values stay exactly as they are. Other references elsewhere in the project probably need the same sweep and are worth a search. Tests should pin down that each failing path still reports its specific code.